The work-result listing code is full of misspelled and inconsistently styled names, for example snake_case locals, "statues"/"satsuses", "Excuting", "Cinfiguration" and lower-camel private methods. These make the code harder to read and search. Clean up the naming to follow C# conventions without changing any behavior.

In this listing method, the statuses returned by CheckAsync are converted to a list of ints and stored in a local named status_int. That list is then passed to both the paged query and the count query. The name is the only snake_case local here. I want to rename it to statusValues, in camelCase, and update both call sites. Nothing else changes, so the same int list still reaches both repository calls, and a null statuses still yields null.

This is part of a wider naming sweep. Elsewhere, "statues" becomes statuses, getMaxCode and getMaxSort become PascalCase, and SyncAlertCinfigurationAsync is corrected. The sweep also touches WorkResultStatus.Excuting, which is referenced as Executing. That enum rename probably needs every other reference updated too, including any that serialize or persist names. The safest choice is a pure rename with no logic changes. The guard is that the project builds and that existing list and count tests return identical results.